Dialog buttons across the editor forms dismiss their dialogs by hiding them instead of closing them. OK and Cancel should end each dialog with a normal close, consistently across all these dialogs. Callers must still be able to read results such as CancelPressed once the dialog returns.

Right now btnCancel_Click in frmAddNewResourceType sets mvarCancelPressed to True and calls Me.Hide(). btnOK_Click copies the description into ptrItem, resets mvarCancelPressed to False, and also hides. The same Hide-on-button pattern shows up across many sibling dialogs: frmOrderType, frmNewTempLabel, frmDeploymentZone and others. I want every one of them to close normally. When a form is shown with ShowDialog, Close ends the modal loop without disposing the form, so callers can still read CancelPressed and ptrItem. This probably only holds if every caller opens these forms modally. Any modeless Show call would dispose the form on Close, so those call sites still need a check.

I am changing the behaviour everywhere at once rather than form by form. I also need to fix the comments that explain "hide rather than close", because after this they would be wrong. The comment on frmEditFactions's OK handler still says "Hide, not Close", so I need to update it. In this form, the Cancel comment saying callers read CancelPressed after the form hides should now say the form closes. A test should open the dialog modally and press Cancel, then check that CancelPressed is True and the form is not disposed. It should do the same for OK, checking that the description is copied into ptrItem and CancelPressed is False.